The ledger report file no longer builds. It still calls members of the batch runner, the code resolver and the fixed-width double formatter by names that the related classes no longer expose: the batch runner's work-area cursor, the routine that resolves national-accounting code pairs, and the formatter's containing namespace. The call sites need to point at the current names. The report must behave exactly as before: the same balance-sheet items are read, codes are resolved for the same clients, and amounts land in the same fixed-width columns. A clean build with unchanged printed output is what matters.

This report does several related jobs. It reads the balance-sheet items after calling BatchRunner.ProcessFirstBatch. It selects a work area, steps through the records with sx_Go(wierroz) until sx_Eof, then closes the area and sets numVociTl from contaTl. When Val(AppState.ClientNote) < 16 and the batch is not tracked, it hands codice and the two debit/credit pairs to the code resolver. Otherwise it strips a leading marker from contoDare2 and its partner. Across the grid-building branches it formats amounts into 15-character fields through DoubleFieldFormatter.FormatFixedDouble, using decimali or a fixed 2 decimals. The layout comments depend on those widths, for example the amount sitting at positions 95–109.

The build breaks because the report still uses three names: BatchRunner.SheetCursor, CodeResolver.CONTABILITA_NAZIONALE______2012, and the formatter reached through the namespace S10ScyHCnmHRoyoffFT. The names around them have moved on, and the other files in this same change show the pattern. There, OpenEntryBatch becomes ChkFile, CheckFeature becomes IsFieldEditable, Path_TEMP becomes AppState.TempPath, SupplierCode and ValoreStringa become AccountCode and AccountName, RunMovementBatch becomes ProcessThirdBatch, and FormatAmount becomes FormatAmountText. The report is simply one more set of stale references. The current names are BatchRunner.LastIndexFirst, CodeResolver.ResolveCodePair and DoubleFormatting.DoubleFieldFormatter.

One option is to add forwarding members under the old names so that this file compiles untouched. I am not going to do that. It would keep names that are unclear in the codebase, and it would leave two ways to reach the same work area or formatter. I would rather update each call site, which is a mechanical substitution. The argument lists stay as they are: the formatter still takes the value, the target string, width 15 and the decimal count, and the resolver still gets the same five arguments.

The risk is in semantics, not syntax. I still need to confirm that LastIndexFirst holds the same work-area handle that SheetCursor held. If it points somewhere else, sx_Select would read the wrong table, and the Do loop could count a different set of rows into tl. The close after the loop would also close the wrong area. The same goes for ResolveCodePair: it has to fill contoDare2 and contoAvere2 just as the old routine did for clients below note 16. I also need to check that the formatter in its new namespace still right-aligns into the preallocated Space(15) buffers. That matters in both the totals rows and the detail rows where the account code goes into a fourth cell.

Beyond this file, I should search the project for any remaining uses of the old three names. Other reports probably share the formatter and the batch runner and may need the same update. The branch that strips a leading marker using StringTable.GetString2(396) stays as it is, and so does the condition that chooses between the two branches.

For verification, the project should compile with no unresolved references. A report run on known data should then give the same balance-sheet row count (numVociTl), the same grid rows and the same column positions as before. That means description in the first 77 characters, amounts in their 15-character slots, and detail amounts at 95–109. A client with a note below 16 and no batch tracking should still get resolved code pairs, and a client with a higher note should still get only the marker stripped.